Any collider leaving the key box trigger, not just the player, hides the open and grab prompts, starts the box closing and marks the player as out of range. A thrown stone or enemy passing through can stop the player from getting the key. Only the player's own exit should do that.

Right now OnTriggerExit2D in KeyBox acts on every collider. isInBox is set only when the player enters, but any collider leaving clears it, hides OpenBoxText and GrabKeyText, and sets the isClosing animator bool. So while the player stands at the box, anything else that passes through breaks the interaction until the player walks out and back in. I'll wrap the whole exit body in a check that the collision's name is "Player". That is the same test the enter path probably already uses and the same one I'm adding to Spike, Gate, MonsterClub and TransformArea, so every trigger filters the same way. A tag or layer check would also work, but the name check matches the rest of the code.

This leaves isOpening as it is, so both animator bools can still be true after the player leaves. That is separate work. The Update comment needs to say the flag is now cleared only by the player leaving. A test should drop a stone through the box while the player stands inside, then check that the prompts stay visible and the key can still be grabbed.